After a picture unlocks, in both the single and the full-pack path, the picture page auto-joins after a hardcoded 2.4-second delay. That number is not tied to the unlock effect's real length, so if the effect's timing changes, the auto-join fires too early or too late. The auto-join should wait exactly as long as the unlock effect plays.

In PictureSltOpWindow, the single unlock path calls comPicturePage.PlayUnlock(pictureId), disables touch on the page, and schedules OnDelayAutoJoin with Timers.inst.Add(2.4f, 1, ...). PlayFullPackUnlockAndAutoJoin disables touch before PlayFullUnlock and then schedules the same timer, alongside a separate OnDelayUnlockOthers timer built from UIAnmCfg values. The 2.4f is a magic number that probably mirrors the unlock effect's length but is kept separately, so the two can drift apart. I'll use UIUnlockEffectCom.DURATION for both auto-join timers, which I take to be a constant owned by the effect component; its exact value and location still need checking.

I'm not moving this value into UIAnmCfg next to fullPackUnlockClumpDur and pictureUnlockDelay, because the timing belongs to the effect itself, and an extra config entry would just be a second copy to keep in sync. The OnDelayUnlockOthers timing stays as it is. A test should check that OnDelayAutoJoin fires only after the effect finishes and that the page is untouchable until then.